Saving shipments against sales orders misbehaves in three ways. When a shipped line has no unit, the statement that updates the order detail's shipped quantity comes out broken, and when it has one the unit is filtered on twice. Orders whose total shipped quantity is negative are forced to status 0 without their detail lines being checked. And when sales prices include tax, the tax worked out for a goods line covers only one unit while the line amount covers the whole quantity. Shipped quantities, order statuses and line tax should all come out right.

In the so_detail update loop, the base UPDATE string always ends with a unit_id comparison built straight from mColUpdateSOTotalShipQty[intI].UnitID followed by the owner_id comparison, and right after it there is an `if (UnitID.Length > 0)` block. That block is probably meant to add the unit filter only when a unit exists. Because the base string already has it, an empty UnitID produces "unit_id= and owner_id=..." and the SQL is invalid. A non-empty UnitID gets the condition twice. I'll drop unit_id from the base string and keep only goods_id, soid and owner_id, so the conditional block alone decides about the unit. I still need to read that block to confirm it adds exactly the unit_id clause with the leading " and ".

In the so status update, any TotalShippedQty of zero or less jumps to intStatus = 0 and skips reading the detail rows. A negative total, for example after returns, is a real state, and the detail rows should decide the status, just as they do for positive totals. Only an exact zero really means nothing has shipped. So the test becomes `== 0` and the comment is reworded to match. I need to check that the detail-reading branch copes with negative values and doesn't assume the total is positive.

In the tax-inclusive pricing branch, Amount is DiscPrice times QTY, but decTax is TaxedPrice / (1 + rate) * rate, which is tax for one unit. The existing comment even says it is not multiplied by quantity. Whatever uses decTax after this point probably expects tax for the whole line, next to Amount. I'll multiply by decimal.Parse(oGoods.QTY) before dividing and rewrite the comment to say this is line tax. I'm multiplying the taxed price and not UnitPrice so that UnitPrice's own rounding at PriceDP, applied after the division, doesn't feed into the tax. The else branch needs a look to make sure it already gives line tax, so both paths agree.

Tests should cover these cases. A ship line with an empty unit should produce valid SQL that updates the right row. A line with a unit should filter on it exactly once. An order with a negative total should take its status from its detail rows, while a zero total still gives 0. A line of 113 at 13% with quantity 3 should give tax 39, not 13.